In soldier missions the player gets none of the feedback that carrier missions give. In a carrier mission, being hit, being near an explosion, or being warned about a grenade or RPG shakes the screen, shows the attacked indicator, or shows a warning. The soldier player gets none of this, so on foot the player cannot tell they are under fire or that a grenade is coming. The soldier player should get exactly the same feedback as the carrier player. Both modes should share one behaviour so the two cannot drift apart.

Today the carrier's input controller overrides `Handle<T>` and walks the switch message with a chain of `Case` calls. A `Hitted` message submits a `UIPlayerAttackedTask` for the attacker and sets a small shake. An `Explode` with a position or an `AbsSkillItem` sets `shakeScale` to `Mathf.Max(1 - distance/20, 0.2)`, measured from `this.selfTransform`, and starts the shake. It shows the attacked indicator only when `source != this`. Grenade and RPG warnings submit `UIWarningTask`s. After that it defers to the base class. None of this is reachable from the soldier's input controller, which derives from a different base, `AbsSoldierController`. That is why the soldier player gets no feedback.

I could copy the case chain into the soldier controller, but then two copies of the distance falloff and warning strings would diverge over time. I could move it into a shared base class, but the two controllers do not share a suitable one. Pulling the body into a public static `HandlePlayer<T>` on the carrier controller is the smallest move. It takes the player as an `AbsItem`, since it only needs `selfTransform` for the distance and identity for the self-caused check. Both `this` uses become `player`. The carrier's `Handle` then calls it and still calls `base.Handle` afterwards with an empty array, as before, so carrier behaviour should not change. The soldier controller overrides `Handle` the same way and passes its own `messages` on to its base.

One edge case is the identity test. `source != player` must still compare against the concrete controller. That holds as long as each caller passes `this` and the exploding source is the same object reference, so a self-thrown grenade still shakes without showing the indicator. A second concern is whether the soldier's `selfTransform` is valid when a message arrives. It probably is, given the message only arrives after setup, but it still needs a look. The soldier player also needs to start at the player cover group's default blindage, like the carrier. The HUD's `player_drag` area needs to route drags to the input controller so soldier missions are playable. The test harness needs that widget, plus a mission scene whose game prefab arrives through `LoadPlaying`.

A test should drive a soldier mission into play and send each message type to the player. A hit should set `shakeScale` to 0.03 and submit the attacked task. An explosion 5 units away should give 0.75, and one 16 or more units away should give 0.2. A self-sourced explosion should shake without the indicator. Each warning should submit its matching text. The same checks on a carrier mission confirm nothing regressed.